When every meal's weight is zero, computing the percentage shares crashes with a division-by-zero error. In that case the meals should simply share equally instead of failing. Then the calculation always produces usable shares, even when no weights are set.

The loop turns each entry of wspolczynnik into a percentage by multiplying by 100 and dividing by suma, then rounds to two decimals with MidpointRounding.AwayFromZero. It adds the result into sumProc and tracks maxWart. The existing comment already admits that a zero suma makes this division throw. Since these look like decimal values (the fix uses 100m), a zero divisor raises an exception rather than producing NaN. I want the zero-weight case to give each meal 100 divided by wspolczynnik.Length, rounded the same way. That keeps sumProc and maxWart consistent with the normal path, so the later code that probably absorbs the rounding gap still works.

I'm choosing an equal split over skipping the calculation because the callers probably expect a full set of shares. Edge cases: an empty array never runs the loop, so the length division is harmless there. A count like 3 rounds to 33.33 each, which the existing rounding-gap handling has to cover. A test should pin down that three zero weights give 33.33 each with no exception, and that nonzero weights come out unchanged.